When a legacy game history is saved, its name is turned into a file name by a separate hand-written helper that loops over characters. It adds code for a small job and is used in only two places in the save routine. I want the same file-name cleanup expressed more simply where the file name is built. Invalid characters should still become underscores, and the collision-suffix behaviour should stay as it is.

Right now the save routine deletes the old file if one exists. It then builds the new file name by passing history.Name through GetSafeFileName and appending LegacyGameHistoryFileExtention. While that path is taken, it loops, appending _1, _2 and so on to Name and rebuilding the file name the same way each time. GetSafeFileName copies the name into a char array and replaces every character found in Path.GetInvalidFileNameChars, or equal to either directory separator, with '_'. I plan to replace both calls with string.Join("_", name.Split(Path.GetInvalidFileNameChars())) and delete the helper. Split keeps empty entries, so runs of invalid characters still produce one underscore each and the length stays the same, as before.

The explicit separator check makes no real difference. On Windows both slashes are in the invalid list, and on other platforms both separator fields are the forward slash, which is in the list, so nothing would now pass through that did not before. A test should cover names with invalid characters, names with both slash kinds, and a name that collides, to pin down the _1 suffix and the resulting FileName.